The classic scene setup leaves several panels and buttons visible that the real scene keeps hidden until the game opens them. Among them are the daily reward panel, the not-enough-money panel, the variation popup, the in/out buttons, the help screens and the six-card play and level panels. Their starting state is wrong, so tests cannot tell whether the game opens a panel or whether it was simply never hidden. The chips info and the table code also need to sit in separate bars, and the table code bar should start hidden. It shows only at a private table.

Right now the scene builder hides the main game canvas and the six-card panel, but every other panel it creates starts active. A check like "the daily reward panel is not shown after a guest plays within the day" therefore fails, or passes for the wrong reason. The fix is to set the starting state the real scene has. I deactivate DailyRewardPanel, notEnoughMoneyPanel, variationSelectionPopup, inButton, outButton, changeDetailsPanel, changableNamesPanel, HelpScreen, variationHelp and inappCompletePanel in one loop, right after the canvas is hidden and before PlayScene runs. Start-up code then sees them hidden and can open them itself. For the six-card manager I also hide playGamePanel and levelSelectPanel next to table6PattiPanel.

PlayerChipsInfo and PlayerTableCode each get their own parent, the scene objects "ChipsBar" and "TableCodeBar". That lets the game toggle the bar instead of the text. I hide only the table code bar, because it should appear only at a private table. Whether EngineHost.SceneObject creates these objects on demand still needs a look. Tests should pin down two things. First, after joining a private room the chips bar's active flag reads false and the table code bar's reads true, which is what the classic test asserts. Second, the daily reward panel stays closed on a same-day restart and opens after 24 hours, with no engine errors.